Every test class that boots the game carries its own copy of the teardown and boot helpers. StartTests, MissionTests and ScreenTests keep a game and a server field, and FrameworkTests and ScreenTests route cleanup through a partial CleanUp hook. The copies already differ: one framework test wraps its boot in a using block. I want one shared way for a test to boot the game, so that after every test the booted game is ended, or whatever a test without a boot left behind is cleared. Separately, the last-screen pop should be tested through the booted game's own quit prompt, not a hand-set delegate.

In FrameworkTests, Dispose calls a partial CleanUp and then EngineLoop.Reset. CleanUp is implemented in another part of the class and calls BootedGame.Clear. The boot test makes its own BootedGame inside a using block. StartTests and MissionTests each keep BootedGame and GameServer.Server fields, a Boot helper and a Dispose that ends the game if there is one and then resets EngineLoop. ScreenTests combines both patterns: a partial CleanUp in its session file, plus the same fields and Boot helper. So teardown is copied four times, and each class pairs boot and cleanup slightly differently. That makes it easy for one class to leak engine or singleton state into the next test.

I'll add one abstract base that all four classes derive from. It holds a protected game field, offers a Boot that returns the session, and implements Dispose. Dispose ends the booted game if there is one, and otherwise calls BootedGame.Clear. I prefer a base class to keeping the partial CleanUp hook, because the hook still leaves each class deciding what "clean" means. The separate server field goes away. Callers such as ServerProfile and the lobby-reconnect test read game.server instead, because a second reference to the same server only adds state to keep in step.

One edge needs care. The old Dispose methods reset EngineLoop unconditionally, but the new one does not call it directly. BootedGame.Dispose ends with EngineLoop.Reset, so the booted path is still covered. I still need to check that BootedGame.Clear also resets EngineLoop, or the tests that never boot would lose that reset. FrameworkTests keeps its other partial part calling BootedGame.Clear in its own helper. Only the CleanUp implementation there goes.

For the nav-stack behaviour, PoppingTheLastScreenRunsTheEmptyStackProcInstead assigns popEmptyStackProc on the singleton directly. That proves only that the stack calls whatever delegate it is given. I'll fold that check into the boot test. After Boot, the test pushes one screen and calls RequestPop, not Pop. It then asserts that the screen is still NavStack.current, that the popup is a StandardPopupDataModel reading "Do you really want to quit the game?", and that its right action sets EngineLoop.IsQuitting. The existing startup-callback assertions stay in front of that.